Several short local names in the enemy and unit code are hard to read. In the box enemy's no-gravity routine, a variable called `speed` actually holds the previous position. Elsewhere there are names like `gmo`, `gu`, `f`, `g`, and a local `gameObject` that shadows the component property. These should be renamed to say what they hold, with behaviour left exactly as it is.

In StNoGravity the variable named speed holds tme.position from the previous frame. The movement delta passed to CheckGround is tme.position minus that stored value, so "speed" misleads anyone reading it. I'm renaming it lastPosition. I'm also renaming gmo to below, since it is the object CheckGround finds under the box. The layer checks against LAYER_INDEX_GROUND, LAYER_INDEX_GROUND_NO_EDGE and LAYER_INDEX_PLAYER stay the same. The OnInstancKill call with an Explosion hit also stays the same.

The same cleanup runs through related code. gu becomes currentHit for the pooled hit effect. In the raycast filtering, f and g become inside and insideCollider. In ShowDieInstant, the local gameObject hides the component's gameObject property, so I'm renaming it currentDie. None of this changes behaviour, so there is no new test to write. The useful check is that everything still compiles, and that existing play of the no-gravity box still kills units beneath it the same way.